When a transmitter and its headset are flashed together, each with its own firmware image from the asset server, the downloads can get crossed. Completions raised by the shared network communicator do not say which device they belong to, so one device's downloader can take the other's file as its own and flash the wrong image. Two devices flashed side by side should each receive exactly the assets fetched for them, with no change for a single device, and a cancelled or failed download must not stall the next one.

Every AssetDownloader subscribes OnDownloadComplete to NetworkCommunicator.DefaultCommunicator.Completed and stores any result whose key is still outstanding. Its doc comment claims that foreign completions of the same type are ignored, but a completion carries no device. With two downloaders subscribed at once, the Tx firmware completion matches the Rx's outstanding firmware key just as well as its own. Keys alone cannot tell the two apart, and the communicator gives nothing else to match on.

Adding a device tag to completions would mean changing the communicator and every caller. The narrower fix is to let downloaders take turns. A static SemaphoreSlim with one slot holds the turn from the point where a downloader subscribes and builds its list. It keeps the turn until it finishes, errors or is cancelled, so only one downloader is ever subscribed. A second downloader waits before subscribing. If it was cancelled while it waited, it hands the turn straight back instead of starting. The cost is that paired downloads run one after the other. The cleanup path calls CancelAllDownloads on the shared communicator, and that is also safer with turns, because no other downloader's requests can be in flight when it runs.

The turn must be given back exactly once. The cancel/cleanup method and the finish path can both run for one node. The early return before the turn is taken must not release a slot it never got. A per-instance holdsTurn flag, cleared with Interlocked.Exchange, makes the release idempotent, and both places call it after unsubscribing. Wait is a blocking call and cannot be cut short by cancellation. That seems acceptable, because the holder always ends its turn on finish or cancel. I still need to confirm that every error path reaches one of those two. The doc comment on OnDownloadComplete should now say that foreign results cannot arrive while this downloader holds the turn.

The test should flash a Stealth500X Tx and Rx concurrently through a local asset server. Each gets a distinct image (release 5 and 6 via a parameterised HexImage). It should check that each device ends on its own version and that both workflows finish rather than deadlock.